On the department allocation input screen (05-32), clicking the 設定 cell of a common-cost department opens that department's allocation dialog, but pressing Enter on the same cell does not reliably open it. Keyboard users should get the same result as mouse users: Enter on 設定 should open the allocation dialog for that row, with no error. This matters because the screen is meant to be operated from the keyboard. I also want an automated check that keeps this behaviour from silently breaking again.

The list on this screen is `dgdBumonInfo`, a `JalnorexMultiRowSheetEx`. For a department flagged as common cost (`KyotsuhiBumon` '1'), the 設定 cell sits at position (0, 3, 0). A click there opens the dialog whose grid is `dgdBumonHaifuShukei`. I need to confirm how the Enter key reaches the sheet at that cell. It is probably consumed as ordinary cell navigation, or taken by the edit, before anything checks whether the active cell is 設定. The fix is likely to route Enter on that cell into the same handler the click uses, so that there is one path to the dialog rather than a copy of its setup. Which code path does this still needs a look in the screen's key handling.

For the test, I want real key input rather than calling the handler directly, so that the sheet's own key processing is exercised. I set `ActivePosition` to the 設定 cell, focus the sheet, let events run, and send "~" through `J02SwJobTests.Keyboard`, as the other keyboard tests do. The `BMenuJob` callback records whether any form it sees contains `dgdBumonHaifuShukei`, and it returns False to dismiss it. This shows the dialog opened without depending on its contents.

The test needs department management turned on through `ClientSettings.Switch`. It also needs its own common-cost department, inserted with `BumonNaibuID` 99481 and code M48. Cleanup in `Finally` deletes any `M_ZaiBumonHaifuShukei` rows the dialog may have saved for it, deletes that department, and restores the setting. The test asserts that `job.Errors` is empty and that the dialog opened. An Enter that opens the dialog but throws along the way still fails the test.